Deleting a competitor category is refused whenever any subcategory points to it, even when every one of those subcategories has already been soft-deleted. Users who clear out a category's children still cannot delete the parent. Only live subcategories should block deletion, while any link rows should still block it as they do now.

The delete path first runs a pre-check that sums two counts. One is the distinct CompetitorCategory rows whose ParentCategoryId equals @CategoryId. The other is the distinct CategoryId values among CompetitorCategoryLink rows for @CategoryId. Any total above zero refuses the delete. Deletion here is soft: the update sets Deleted rather than removing the row, so child rows stay in the table. The subcategory count therefore keeps counting children that were "deleted" earlier, and the parent stays blocked forever. The fix is to count only children whose Deleted flag is 0x0, which is the same binary literal style the column uses.

I leave the link count alone. The task is about subcategories, and link rows have no Deleted filter to apply from what I can see. The comment above the pre-check should say "non-deleted" so it matches the query. A test should cover three cases. A parent whose only child is soft-deleted can be deleted. A parent with one live child is refused. A parent with no children but one link row is still refused.